The 3D object base class no longer builds against the current OCC wrapper. That wrapper spells its enum members with full prefixes, such as Quantity_NOC_WHITE. Our own orientation and material enums also no longer convert implicitly to the wrapper's types. The class should compile again and map orientation and material values correctly. Two usability gaps should be fixed along the way. Derived objects should be able to take a name and short name at construction. Calls like SetPickable, SetAutoMeshing and SetTransformPersistence should apply to the whole component tree by default, without an explicit recursive argument.

Today Obj3D imports TelneVex.Enums and uses short enum spellings: Quantity_NameOfColor.chartreuse, Quantity_NameOfColor.WHITE. The Orientation property hands the result of sh.Orientation() straight back as our Orientation, and passes our value straight into sh.Orientation(value). The material setter builds a Graphic3d_MaterialAspect directly from our material value. None of that matches the wrapper we build against now. Its color names carry the Quantity_NOC_ prefix, and TopAbs_Orientation and Graphic3d_NameOfMaterial are distinct types from our enums. I also drop the TelneVex.Enums using, so that namespace probably no longer exists or is no longer needed here. Whatever Orientation now resolves to still needs a look. The other files in this batch get the same treatment: TopAbs_ShapeEnum.TopAbs_EDGE, and casts to BRepFill_TypeOfContact and Graphic3d_NameOfMaterial.

For the conversions I use explicit enum casts in both directions rather than a lookup table or switch. That stays small, and it matches what the other files do. It is only correct if our Orientation members keep the same numeric order as TopAbs_Orientation, and our material enum the same order as Graphic3d_NameOfMaterial. I should confirm both before trusting the casts. The existing guard in the setter stays: it skips UNDEFINED and a null shape, so a value with no TopAbs counterpart never gets cast into the shape. The getter still falls back to EXTERNAL when the shape is null. The color swaps are plain renames: chartreuse for the triangulation edge color, and white for inactive objects when no objectManager exists.

For construction, I add Obj3D(string name, string shortName) that chains to this() and then calls SetName(name, shortName, name). Chaining matters. The parameterless constructor runs the existing setup, including switching INonTriangulated objects to wireframe, and the named form must not skip it. Passing name again as the third SetName argument is probably a sensible default for whatever that slot holds. Obj3D_Triangulated gets matching protected constructors, since it is abstract and otherwise would not expose the new path. Other subclasses may want the same and still need checking.

The recursive parameter on SetTransformPersistence, SetPickable and SetAutoMeshing becomes optional with a default of true. SetPickable's doc comment already says "this and all components (recursive)", so true is the least surprising default. Existing callers that pass the flag explicitly keep their behavior. A default on an internal method costs nothing. On the public ones the compiled signature stays the same, so callers in other assemblies need no rebuild.

Tests should round-trip each Orientation value (FORWARD, REVERSED, INTERNAL, EXTERNAL) through the property on a real shape. They should check that UNDEFINED leaves the shape untouched, and that a few materials give the expected diffuse color from Graphic3d_MaterialAspect. The named constructor should set both names and still set wireframe mode for a non-triangulated subclass. A test should call SetPickable(false) on a parent with children and assert that every child became unpickable.